Several test classes each keep their own copy of the helper that computes a card's view path, renaming a view when siblings share its name. The copies can drift; one in the solo game tests already lacks the renaming and can resolve to the wrong card. The wanted outcome is one shared behaviour used by all of them.

In TutorialTests, PathOf(Card) takes the card's view GameObject. If more than one sibling under its parent has the same name, which happens with copies in a pile, it appends "#" plus the photonView's viewID to the name, then returns ObjectPath.Of. SaveRun and DebugTests have the same body word for word. SoloGameTests just returns ObjectPath.Of of the view, so copies with the same name give the same path. AbilityTests already has an internal static PathOf, and it looks like the same logic. I will make every copy a one-line forward to AbilityTests.PathOf and move the doc comment onto it. I will not add a new shared utility class, because one is already reachable.

SoloGameTests now gets the renaming too. Its paths change for cards with same-named siblings, and it probably needs a check that no test there hard-codes such a path. The renaming mutates the view's name, so repeated calls should stay stable. A test should pin that two copies in one pile resolve to distinct paths.